The key-maintenance code has two readability problems. It tests user types against bare numbers, 3 for corporate users and 4 for individual users, in the SQL selection, the temp-file handling and the password-change routines. A reader cannot tell what those numbers mean, and they could silently drift from the project's defined user types. Several local variables and parameters are also misspelled ("Exchage", "Effected", "Idenity", "Sensitve"). The code should refer to user types by their named values and use correct spellings, with no change in behaviour, SQL text, file names or XML output.

The password-replacement and key-reading routines repeatedly check `nUserType == 3`, `nUserType == 4` or their negations. They use these checks to pick which keysdata query to run, whether to bind the `@keys_id` parameter, how to name the `.NEW` temp files, whether to hash and store a password in user_master, and whether to call `fnReplacePasswordOnIdentities`. Going by the branches, 3 is the corporate path (the `_admin_no_email` lookup) and 4 is the individual path (the join with r_retail_users_keys). The project already has a user-type enumeration, `KHelper.KUserType`, with `kCORPORATE_USER_TYPE` and `kINDIVIDUAL_USER_TYPE`. Writing the numbers out by hand just duplicates that knowledge where nothing ties it back to the enum.

I'll compare against `(int)KHelper.KUserType.kCORPORATE_USER_TYPE` and `(int)KHelper.KUserType.kINDIVIDUAL_USER_TYPE` rather than changing the `nUserType` parameters to the enum type. Those parameters are `long` in the signatures I can see, and changing them would spread into every caller across the project. With the cast, the int widens implicitly for the comparison and the signatures stay as they are. Before I rely on this, I still need to check the enum's definition and confirm the corporate member is 3 and the individual member is 4. If either differs, this refactor becomes a behaviour change and I have to stop.

The spelling fixes are mechanical. `strExchageKeyName` becomes `strExchangeKeyName` in both key-reading loops, the Individuals one and the Admin one. `nRowsEffected` becomes `nRowsAffected` in the three password routines. `strIOSDecryptionSensitveFilePath` becomes `strIOSDecryptionSensitiveFilePath` in the two places that write the `.symmsensi` file. These are locals, so only this file is affected. I have to rename every occurrence inside each scope, or it won't compile. The string literals stay untouched: the `<EMAIL_`…`>` tags built from the key name, the `.symm`/`.symmsensi`/`.NEW`/`.quatefen` extensions, and the SQL text.

The riskier rename is `bAllowQuatefenToManageIdenity`. It is a parameter of the internal `fnReplacePasswordOnTheKeysWithBackup` and of the public `fnSecureKeys`. Positional callers don't care about parameter names, but a caller that passes it as a named argument would break. So I need to search the project for `bAllowQuatefenToManageIdenity:` before renaming it. The only call inside this file that passes it is the `fnSecureKeys` call, and that call is positional.

For edge cases, the negated check in the first password routine, `nUserType != 4 && nUserType != 3`, must keep the same meaning: any type other than individual or corporate still gets a hashed password written. In the third routine, `nUserType != 4` alone decides which UPDATE runs, and I keep that as a check against the individual member only, without adding the corporate one. User types outside the enum still fall through to the existing else branches unchanged.

Since the intent is no behaviour change, tests should pin that down. For type 3 and type 4 users, the same keysdata query is chosen and the same temp and old file names are produced. `@keys_id` is bound only for individual users with a non-empty keys ID. `fnReplacePasswordOnIdentities` is invoked for both types and skipped for others, and the generated galakeyringkey XML is byte-identical. A small assertion that the two enum members equal 3 and 4 would guard against someone renumbering the enum later.